If a sound is played attached to an object and that object is later destroyed, its pooled audio source is destroyed with it. After that, the pool throws null-reference errors every frame and whenever that slot comes up for playback. The pool should keep working after that. A sound played without time scaling should also play at the pitch requested, not one left over from an earlier time-scaled sound.

Awake builds a fixed array of AudioSourcePoolObject entries, each with a child AudioSource, and the comment says they are created only once. When Play is called with _attach, the source can probably end up parented under _parentSource. If that transform's GameObject is destroyed, the AudioSource goes with it, and sources[i].source becomes null. Update then reads source.isPlaying for every time-scaled slot, and Play reads it for nextIndex, so both fail. I could track parent destruction or detach sources first, but the pool cannot know when a caller destroys its objects. The simpler fix is to check for a null source and recreate it lazily. Both Update and Play will call a small helper that makes a new child GameObject named "Source_" plus the index, under the pool's transform, and applies mixerGroup. The comment in Awake needs updating to match. The recreated slot clears important, so a lost source never blocks pre-emption.

While in Play I noticed pitch is only assigned when timeScale is set, as _pitch times Time.timeScale. A reused slot that last played a time-scaled sound would probably keep that scaled pitch for a non-scaled sound. So the non-scaled case should set pitch to _pitch directly. Tests should destroy an attached sound's parent, then run Update and Play and expect no exception, plus a fresh child with the mixer group. A second test should check that a non-scaled play after a scaled one in slow motion uses the requested pitch.